Image uploads to the Azure upload handler misbehave in two ways. A bucket or file name with characters such as spaces or ampersands produces a broken query string. If the upload connection cannot be opened, the completion handler throws instead of cleaning up. Uploads should carry any name intact and fail quietly, with the caller's stream still closed.

UploadImage builds the query by dropping bucket and fileName straight into "bucket={0}&filename={1}". A name holding '&', '=', '#' or a space either splits into extra parameters or gets mangled. Escaping each value with Uri.EscapeDataString before formatting fixes this. I escape only the values, not the whole query, so the separators stay literal. The OpenWriteCompleted handler reads ee.Result without checking ee.Error. When the open fails, reading Result throws, so neither PushData nor data.Close() runs, and the caller's stream leaks even though the comment says the caller must not close it.

My fix is to do the copy and close the request stream only when ee.Error is null, and to close data in every case. The comment then needs rewording, since data is now closed whether the open succeeds or not. I am not reporting the error to the caller here. That would change the method's signature, and callers would probably need a look first. A test should pin down three things: a file name containing '&' and spaces reaches the handler intact, a failed open does not throw, and data ends up closed after a failed open.